When ProjectCentral runs as a 64-bit process it cannot open the project's Access database, so the attempt fails and falls into the error path. The program needs to read the database whether it runs as 32-bit or 64-bit, so that a single executable works in both cases.

The connection string always asks for Microsoft.Jet.OLEDB.4.0. That provider is 32-bit only, so in a 64-bit process opening the connection throws and ends up in the catch, and the method gives up. The launcher used to choose a separate ProjectCentral64.exe when it ran as a 64-bit process. Now it always starts ProjectCentral.exe, and the build makes that name for both bitnesses, so this code has to cope with running as 64-bit.

I pick the provider from Environment.Is64BitProcess: ACE 12.0 in 64-bit, Jet 4.0 otherwise. That keeps 32-bit behaviour exactly as it is and leaves ACE out of places that don't need it. The 64-bit path now depends on the ACE redistributable being installed. If it is missing, the open still fails into the same catch, and the install notes probably need a look to cover this. A test should confirm that the string names ACE in a 64-bit run and Jet in a 32-bit run, and that settings load in both.